When a native error happens inside getAttr on the DOMAINMODEL entity wrappers, such as Domainmodel_SetRepresentationItem, the managed caller never sees it. It gets back an OdRxValue wrapper as if the call had worked, and the error stays pending until some unrelated later call. getAttr should raise the native error to its caller, the same way other wrapped calls do, so that failures show up where they happen.

Today getAttr builds a new OdRxValue straight from the result of the PInvoke call and returns it. The call goes either to the SwigExplicit variant or to the plain one, depending on SwigDerivedClassHasMethod with swigMethodTypes17, and the wrapper is made with ownership false. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the native call. If the native side records an exception, for example for an unknown attrName, it stays queued. The caller gets a wrapper around whatever pointer came back, and the error surfaces later at some other, probably unrelated, call.

I keep the expression as it is, including the dispatch, the ownership flag and the existing comment, and hold the result in a local. Then I throw if SWIGPendingException.Pending is set, using Retrieve(), and return the local only when nothing is pending. Checking before building the wrapper would be slightly cleaner, but it would mean splitting the dispatch expression. Since the wrapper does not own anything, building it first costs nothing. The same fix is needed in every generated entity class that overrides getAttr, such as CartesianPoint, PlyPiece and Validation, and probably in the generator template too. A test should call getAttr with an invalid attribute name and expect the exception at that call. It should also check that a valid name still returns a value.